The test helper that saves Linux project settings and creates a new project always puts the project in the test's own folder. The dotted-folder g++ test needs a different location, so it repeats the settings and New Linux Project steps by hand. I want the helper to accept another folder, so that test can call it.

Right now NewProject(strCompiler, strName) passes m_strDir to Settings when it executes SettingsLinuxPrj. It then runs NewLinuxProject with the name and returns Path.Combine(m_strDir, strName). CompileAndRunWithGxxInAFolderWithADot wants its project under a "v1.0" subfolder, so it inlines the same three steps with a different directory. If the dialog flow changes, that duplicate can drift out of step with the helper.

I'll add an optional strLocation that defaults to null and falls back to m_strDir. Existing callers then keep the same behavior without any edits. I could add a separate overload instead, but a single defaulted parameter keeps one code path. The returned path must be built from the same location that was given to Settings, or the caller would write its source file in the wrong place. After that, the dotted-folder test shrinks to a single NewProject call. That test itself checks the override, because it only compiles and runs if the project really lands under v1.0.